The stopwatch and countdown timer in TimeKeeper show wrong values at unit boundaries. When the stopwatch reaches a full minute, the label briefly reads something like "00:60" before it rolls over to "01:00". The countdown timer is worse. It jumps back to a full minute while almost a second is still left, so every minute boundary silently loses time. Because of this, both the displayed time and trueTime drift away from the real elapsed time. Both modes should roll over exactly at the boundary, show the rolled-over value on that same frame, and keep time accurate across minute changes.

Right now both modes in TimeKeeper do their work in the same order. They advance secondsF by Time.deltaTime times timeMultiplier, cast it to the integer seconds, and build the zero-padded strings. Only after that do they check for carry or borrow. trueTime and trueTimeInt are worked out after that step. The result is that the label for a frame is built from values that have not been normalised yet, while trueTime uses the normalised ones. The display and the numeric time can disagree for that frame.

On the stopwatch side, the carry checks tv.seconds >= 60, and tv.seconds has already been cast. On the frame where secondsF crosses 60, the label is built with seconds at 60 and minutes still at the old value. The fix is to move the carry block up so it runs right after the increment, and to test secondsF itself instead of the cast copy. Then the label is built from minutes already incremented and seconds reset. I keep the reset to zero as it is. Only the ordering and the compared variable change here.

The timer has a real accuracy bug on top of the ordering problem. It borrows when tv.seconds <= 0. Because the cast truncates toward zero, that is already true while secondsF is anywhere below 1. On top of that, the borrow sets secondsF to a flat 60. Each minute boundary therefore throws away whatever fraction of a second was left, plus any overshoot from the frame. The old comment even admits accuracy is compromised there. I want the borrow to fire only once secondsF is actually negative. It should add 60 rather than assign it, so the amount this frame ran past zero carries into the new minute. Like the carry, the borrow block moves up, before the cast and the string building, so the label reflects the borrowed values.

The hour and day borrow conditions I leave as they are; only their position moves up with the rest of the block. The case where secondsF goes negative with no minutes left still works. No borrow happens, and the existing cast still shows 00 for a value slightly below zero, as the comment there describes. Each block runs once per frame. A single frame step larger than a minute is not caught up in one go by either the carry or the borrow, and that behaviour stays as it is. trueTime is still calculated after normalisation, so it now agrees with what the label shows on that frame.

Nothing outside these two update paths needs to change in this file. Callers that read tv.time, tv.trueTime or the individual fields now simply get values that stay consistent with each other. The tests that drive Stopwatch and Timer through a run helper have expectations tied to the old boundary behaviour, so they need updating.

For the stopwatch, a test should run exactly 60 seconds and assert the label reads "01:00". It should then continue to a later total and check that the minutes and seconds read correctly. For the timer, starting from one hour, one minute and two seconds and running three seconds should leave hours at 0. It should also give a trueTime of 3659, with the label matching; the old code lost the extra second here. Running the timer well past zero should still end at "00:00", with trueTime at or below zero.